Many source files carry stale using directives for namespaces whose types they no longer reference, such as SqlRepository, IBardFS helpers, SmoServerFactory and ZstdNetCompressor. This clutters the headers and hides real dependencies. The unused imports should go, with no change in behaviour and the build still clean.

The header of this file imports CoreStructure.ApiContracts.ApiRequests.Task.Database, CoreStructure.ApiContracts.Common, the IoFilters helper namespace, SmoServerFactory, SqlRepository and ZstdNetCompressor. As far as I can tell the body uses none of them. The ones it does rely on stay: ApiControllers.Requests and Responses, Crypt, GarraNia.Models and Paths, Smo, NLog, System, MultiDatabaseBackup and System.Threading.Tasks. The same kind of leftover shows up across the Settings and Schedules files and several others, so I'm cleaning them in one sweep.

The risk is a directive that looks dead but still resolves something. It could back an extension method, or settle a type-name clash between namespaces such as a Task type. I'll check each removal against the compiler and the IDE's unused-using analysis rather than trust my reading. I'm not deleting whole assembly references, because other files may still need them. There's no runtime behaviour to test here. The check is that the solution still builds without new warnings and the existing tests still pass.